PatientLocalizedFieldStrings copies the converted user-defined patient field labels into a new list and then into an array just to compare their count with the default fields. That extra copying is pointless noise. Remove it and keep the mismatch check and lookup behaving exactly as they do now.

Today PatientLocalizedFieldStrings passes the result of ConvertUserDefinedFields(PatientPropertiesAsLabels()) to new List<string>(...) and immediately calls ToArray() on it. The only use I can see is the Length comparison against defaultFields.Count, which breaks into the debugger when the counts differ and a debugger is attached. The list and then the array are two throwaway copies. ConvertUserDefinedFields may already return something with a Count, likely a List<string>, but I still need to check its return type. If it is only an IEnumerable, I would need Count() from LINQ instead.

The plan is to keep the returned collection as it is and compare its Count directly. I also need to look at the rest of the method for any indexing or Length use on localizedFields that assumed an array, and adjust it if needed. No test can easily pin down the debugger break. A test should check that lookups return the same localized string as before for known field names.